Weapon animations misbehave in a few ways. If fire is held for a long time, the gun briefly snaps back to the single-shot pose 开枪动作 before returning to 开枪中动作. When movement is disabled, pushing the joystick purely sideways still plays the walking weapon animation for guns, the knife and grenades; forward/back input is correctly ignored. Other players also seem to miss the third-person fire pose for shots they should see. Long bursts should keep the continuous-fire pose, disabled movement should block every movement animation, and the fire pose should be sent once per shot.

The hold counter 时间_开枪时间byte is a byte that goes up by one on each frame fire is held. Values up to 2 pick 开枪动作, and anything higher picks 开枪中动作. Past 255 it wraps to 0, so on a long hold the single-shot animation comes back for a few frames. The doc comment even describes that wrap as if it were expected. The least invasive fix is to stop counting at 255: only increment while the counter is below 255. I could widen the type to int, but then the field, its comment and any serialization would have to change, and an int would still overflow in theory. Capping keeps the byte, and every value above 2 already means "held", so 255 works as a resting value. I'll rewrite the doc comment to say the counter stops at 255.

The movement check is an operator-precedence bug. In C#, `&&` binds tighter than `||`, so `axisX != 0 || axisY != 0 && !是否禁止玩家移动` parses as axisX alone, or axisY together with not-disabled. With movement disabled, sideways input still passes. The same expression is copied into four blocks: the gun branch, a second gun-style branch, the knife branch (which guards 重刀动作 and the 轻刀 animations) and the grenade branch (which guards 拔雷动作 and 扔雷动作). Wrapping the two axis tests in parentheses is the intended meaning, and it has to go into all four places, or one weapon type keeps the bug. I'm not pulling this into a helper. The inner animation checks differ per weapon, and a paren fix keeps the change easy to review.

The fire-pose sync is meant to go out only on frames where the shot interval has run out, matching the shot cadence. It currently checks `时间_开枪间隔 <= 0`. I think the interval is probably reduced by Time.deltaTime and then reset when a shot fires, so by the time this check runs it is seldom exactly at or below zero. That means the RPC fires rarely or not at all. Comparing against Time.deltaTime instead matches the frame in which the remaining interval would reach zero. That frame is the one the shot happens on. Before I settle on this, I still need to confirm where 时间_开枪间隔 is decremented relative to this check. If it is decremented earlier in the same Update, `<= Time.deltaTime` could fire one frame early or twice. I'll keep the existing comment, since it still describes the intent.

For edge cases: with the cap, the counter sits at 255 on a very long hold. Any reset to zero when fire is released should still work, since the cap only affects incrementing, but I'll confirm that reset path exists. For the joystick fix, when movement is allowed the behaviour is the same as before, because the bug only showed when 是否禁止玩家移动 was true. For the sync, a very small deltaTime makes the threshold tight but still reachable.

Other parts of the networking are being tightened alongside this. Owner-only guards are going in elsewhere, and several audio RPCs move from AllBuffered to All. This file does not depend on those, so I only need to check that 同步.RPC for 第三人称持枪动画同步 still uses PhotonTargets.All as it does now.

Tests should cover three things. First, holding fire for more than 256 frames never brings back 开枪动作 once 开枪中动作 has started. Second, with 是否禁止玩家移动 true and only axisX non-zero, no movement animation starts for guns, knife or grenade. Third, the 第三人称持枪动画同步 RPC goes out on the frames where shots fire, at the shot interval.